The racing panel is mostly a stub. Asking it for the top scores does nothing, so the leaderboard and the record never appear. Asking it for the day's road also does nothing, so no road is picked for the day, the day's icon is not shown, and the ticket count and start button are never updated. Starting the day's road does nothing either. The panel should show the best distances and the record, pick a road for each game day, and allow one ticketed race per game day. The ad-driven start should still race on the day's road without using the ticket.

Right now GetTopScores, GetTime and StartCurDayRoad have empty bodies. StartStopButton works only partly. When a race is running it calls racingControl.RacingEnd(1), and otherwise it calls racingControl.StartRacing() directly. That direct call bypasses any choice of road, so the panel never sets up the day's road. RacingControl now keeps a list of best distances, TopScores, with Record as the first of them. The panel can read both directly instead of keeping its own copy.

For the day's road I derive an index from the game date, DayOfYear modulo racingRoads.Length. I use the world model's game time, not the system clock, so the choice follows the game's calendar. GetTime stores the road's name in curDayRoad and activates only the icon at that index. It also sets the ticket text and whether startRacing is interactable. For the ticket I store the date of the last spent ticket in PlayerPrefs as a "yyyy-MM-dd" string. HasTicket is then just "the stored day is not today". This avoids a counter that would need resetting at midnight.

StartCurDayRoad calls GetTime first so curDayRoad is current even if the panel hasn't refreshed. If a ticket is requested and none is left, it returns without racing. Otherwise it records today as spent when a ticket is requested, activates the road on globalMap via its name, and starts the race. It then calls GetTime again so the button and ticket text show the spent state. StartStopButton calls StartCurDayRoad(false) so the ad path uses the same road setup without spending the ticket. After ending a race it refreshes the top scores so the new distance appears.

GetTopScores has edge cases: fewer scores than slots, and `top` smaller than the slot array. Each slot is active only if its index is below both limits, and only active slots get text. The record falls back to 0 when there are no scores. A test should check three things. A second ticketed start on the same game day does nothing. The road and icon change with the game date. The leaderboard lists distances best first after a race ends.